Today, if resolving the handle passed to the `btp_IsAssignable` export on `PasswordProtectedFileException` throws, nothing turns that exception into a return code. Instead it escapes through the native boundary. The check should behave like the other exports: report the failure and return an error code, so the caller gets a clear failure signal rather than an unhandled crash.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `p.PasswordProtectedFileException`. There is no try block. A comment on the method even says that an exception here is not turned into a return code. If the handle can't be resolved, for example because it is null or stale, the managed exception propagates out of an entry point that native code calls. That is probably fatal or undefined on the native side. The same unguarded pattern appears in the generated `btp_IsAssignable` of many other wrappers, so I'll apply the same fix across them.

I'll wrap the body in the guard that the other exported methods use. `PyInterruptContextException` maps to -1 without reporting, because the interrupt is presumably already recorded. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. That keeps 1 and 0 as the normal results and makes -1 unambiguous. The outdated comment goes away. Callers need checking to make sure they treat -1 as an error and not as a truthy value. A test should pass an invalid handle, expect -1 plus a reported exception, and confirm that 1 and 0 still come back for matching and non-matching objects.